In Spawner, the day and night branches keep the car's trail renderers in a local array called tRenderersOf. The name is unclear and reads like a typo, which makes the headlight and trail toggling harder to follow. The local needs a plain, descriptive name, with behaviour staying exactly the same.

When the time is Night, Spawner switches currentCar's headlights on through RCCCarControllerV2. It then collects every TrailRenderer in the car's children with GetComponentsInChildren and enables each one. The Day branch does the reverse and disables them. Both branches declare a local named tRenderersOf, and I can't tell what the "Of" suffix is meant to say. I'll rename it to trailRenderers in both branches. Each branch has its own scope, so the same name can be reused in both without a clash.

This is a local rename only. The component lookups, the loop variable obj and the enabled values stay as they are. I'm keeping the duplicated Day/Night code rather than merging it, so the change stays a pure rename. Nothing outside the method refers to the local, so no other code has to change. For testing, I only need to confirm it still compiles and that trails still turn on at Night and off during Day.